After a convenience shop order is placed, the checkout success screen only lets the user exit to the dashboard. There is no way to go straight from that screen to the details of the order they just placed. Users want a "view order" option on the success screen that opens that specific order's details, so they can check its status and contents right away.

At present the checkout success view model wires up only NavigateToDashboardCommand. Its navigation handler returns early when there are no parameters; otherwise it reads the selected site and time slot from the convenience state service. It never learns the placed order's GaldeTia transaction id, so it cannot point anywhere order-specific. The order details view model, meanwhile, now expects a GaldeTiaTransactionId navigation parameter and looks the order up with LookupOrdersAsync. The fix is to pick up the GaldeTia transaction id the success page is navigated with, keep it in a field, and pass it on to "OrderDetails" under the same parameter key.

I'll add a tracked command, NavigateToOrderDetailsCommand, using a new analytics activity, following the pattern of the existing dashboard command. The id is parsed with Guid.TryParse, so a missing or malformed value leaves the field as Guid.Empty rather than throwing. In that case, the details page will probably find no order and show nothing. A flag guards against double taps firing two navigations. Two things still need a look: whoever navigates to the success page must actually supply the id, and the XAML needs a button bound to the command. A test should check that the id received on navigation is forwarded unchanged to OrderDetails, and that a repeat tap during navigation does nothing.